The building details panel builds its per-level benefit table (levels 1 up to the upgrade maximum) by fetching benefits through `buff.BuildingCommon`. Every other helper call in the same code, such as `GetWordBenefit`, goes through the plain `BuildingCommon`. Building helpers are being brought under a single `BuildingCommon`, and the `buff`-qualified reference is out of step with that. The panel should get its benefit lists from the same `BuildingCommon` as everything else, so the project builds and the table shows the same data as before.

In this view, four branches loop `k` from 0 to below `upgradeMaxLevel`. Each one calls `GetBenefitsList(bid, k+1)` on `buff.BuildingCommon.Inst`. The neighbouring `GetWordBenefit` call in two of these branches already uses the unqualified `BuildingCommon.Inst`, so that class resolves here without a prefix. The `buff.` qualifier is the odd one out. It probably points at a location that no longer holds the class, or at a second copy that should not be used. Other views are making the same kind of fix, for example dropping `config.` from `UnionCommon`. That suggests one consolidated helper class.

I don't want to add a `using` alias or keep a forwarding class under `buff`. Calling `BuildingCommon.Inst` directly matches the existing `GetWordBenefit` calls and leaves nothing pointing at the old location. The arguments stay `(bid, k+1)`, so the level numbering does not change. The backwards `RemoveAt` loop that keeps row values aligned with the names also stays as it is. I still need to check that the unified `GetBenefitsList` returns `List<BuildingBenifitData>` with the same contents for a given level. Any other `buff.BuildingCommon` references elsewhere in the project also need a look, such as the current-level benefit lookup in the detail view.

The change does not alter behaviour. A useful test opens the details panel for a building with several upgrade levels. It should check that each row from 1 to `upgradeMaxLevel` lists the same benefit strings and word benefits as before. The filtered branch should still keep values lined up with their names after entries are removed.